When an email verification run ends, the summary handed to the credits service does not carry meaningful field names, so the recorded run shows unlabeled or missing counts. The record should show the total, valid, risky and invalid counts under clear names.

Right now VerificationViewModel ends a run by passing a value tuple of TotalEmails, ValidCount, RiskyCount and InvalidCount to _credits.EndRunAsync. Tuple element names exist only at compile time. If EndRunAsync serializes its argument, which I expect but still need to confirm, the names are lost. The output would then be Item1 through Item4, or nothing at all, since System.Text.Json skips fields by default. Either way the stored summary cannot be read.

I'll pass an anonymous object with real properties named totalEmails, valid, risky and invalid. Those names serialize as they are written, with no change to the credits service. A dedicated record type would also work, but this is a single call site. Turning on field serialization would only produce Item1-style names. The call still sits after the status message, so stopped and errored runs report their partial counts as before, and it is still skipped when _credits is null. I should check whether the discovery flow passes its own summary the same way. A test should end a verification run and assert that the stored summary holds the four named keys with the correct counts.